In buildColumnViewDimensionAttributeName, the local that holds the qualified column-view attribute name is called `text`, which says nothing about what it holds. It should carry a name that states its meaning, so the method reads clearly. Its behaviour must not change.

The method starts with an empty string. If dimensionName is non-null, it sets that string to the dimension name followed by "$". It then appends dimensionAttributeName and returns the result, so the output is either "dim$attr" or just "attr". The logic is fine; the issue is the local called `text`, which hides that the value is a dimension-qualified name. The sibling code that scans the command-line args has the same issue with `array`, `num`, `num2` and `text`. That code is getting descriptive names too, so this method should follow.

I'm renaming the local to `qualifiedName` and nothing else. I'm keeping the StringBuilder and String.valueOf chain, even though a simple concatenation would read better. Rewriting the expression would go beyond a rename and risks subtle differences, such as how a null dimensionAttributeName is rendered. The attributes and signature stay as they are, so callers are unaffected. A test should pin both branches: a null dimensionName returns the attribute name alone, and a non-null one returns the name joined to the attribute with "$".